Posting a status through UpdateStatus breaks or garbles tweets that contain characters such as &, =, +, % or non-ASCII text, because the message goes into the request body raw. Tweets with any text should post exactly as written.

Right now UpdateStatus builds the POST body as "status=" followed by tweet_message, then optionalparameters, with no encoding at all, and the comment above it even says so. A message containing "&" splits the body into a bogus extra parameter. "=" and "+" (read as a space) change meaning, and "%" or multibyte characters can produce an invalid or misread body. The fix is to percent-encode only the message value with Uri.EscapeDataString before concatenating it. I leave optionalparameters untouched because callers pass it pre-formed with a leading "&". Encoding the whole body would break that separator. I would rather use EscapeDataString than HttpUtility.UrlEncode, since it gives strict percent-encoding, turns spaces into %20 and not "+", and probably fits OAuth signing better.

Whether oAuthWebRequest encodes the body again needs a look, to rule out double encoding. I also update the comment. A test should check that messages with "&", "=", "+", "%", spaces and non-ASCII come out encoded in the body, and that the optionalparameters suffix stays as given.